When the laser connection drops, nothing checks that it comes back by itself. After a lost connection the laser should reconnect on its own and resend its default configuration, so a job can continue. This behaviour needs a test so it does not silently regress.

The test bench B records every connection attempt in B.Connessioni as a success flag. It also records the packets it receives, which can be read from a mark taken with B.Segno(). Banco.Attendi polls a condition. Right now nothing covers what the laser object does after Disconnetti. What I want is a dropped connection that starts a fresh Connetti, and that new Connetti sends the default configuration again, including the LaserTiming value of 50.

The test records the connection count and a packet mark, then calls B.Laser.Disconnetti(). It waits until at least two more connection entries exist and the packets since the mark contain the LaserTiming set. It then checks that the new entries are exactly a failure followed by a success, and that IsConnected is true. The False entry probably stands for the drop being logged before the reconnect. If the reconnect logic logs differently, that assertion will show it.